In the standard-applications settings dialogs, clicking OK with a required field left empty (such as a custom application's location) shows the "please enter the application name" message, but the dialog closes anyway. The user loses their other input and has to reopen it. The dialog should stay open after a failed validation so the user can fix the field and confirm again.

In one dialog, the OK handler runs its validation and saving inside a try block, and the try has a finally that calls this.Close(). So when validation fails and the save branch is skipped, the form still closes. I'll drop the finally. Close will run at the end of the success path, after UpdateStandardApplications and OnCheckAppsButtons, and also in the catch after ActiveBugsHandler.Log. An unexpected error still logs and closes as before, but a validation failure leaves the form open. In the other dialog, imgButtonOk_Click calls setValidValues() inside the try. I'll move that check in front of the try so a failed check returns before any of the try's handling can run. I'll still look at how that try ends and confirm the early return can no longer reach a close.

The tests should pin down both halves. For the txtCustom4 case, set the location empty, click imgButtonOk under a MessageAnswerer, and assert that exactly the PleaseEnterAppName text appeared and that form.IsDisposed is false. Then set a valid location and check that OK saves it. The existing txtCustom5 test already checks the message, so it only needs the IsDisposed assertion added.